The MMA page's tonnage ranking actions do not work in this app. They depend on a Cp log connection string, a static ranking state and Cp preferences that do not exist here. The "can it rank" checks always return an empty status, so the page cannot tell the user why nothing ranks. Ranking should work against a cargo card's voyage and against a saved ranking filter's voyage. It should order the matched tonnage by ballast days to the loading port and explain blocked voyages and unrankable cards. Single-card recalculation, route options and the tonnage filter loads should work too.

Right now most handlers cast ApiParams directly to a request type. That includes MmaMatchedSearchRequestObj, MmaTonnageRankingRequestObj and MmaRequestWithMessage, with a comment admitting the cast throws on a mismatch. The handlers then go through machinery this app does not have: MmaMatchedTcOrderCards.Search, MakeTonnageCardsFull, the static MmaTonnageRanking and MmaTonnageRankingFilter with their Error fields, MmaTonnageRankingRoute.CpPref(mmaState), and CpMmaLogger writing to the Cp. The ranking runs bail out with an empty result when the target is TonnageRanking and mmaState.CpLogCON is blank, and the page cannot tell that apart from "nothing found". Both block checks ignore their parameters and return CreateEmptySearchResult, a page-0 status reply. So the page has nothing real to call.

The ranking itself is now in the view model, MmaManagerVM. It builds a RankingVoyage from a cargo record or a ranking filter and gives a block reason for the voyage. RankTonnage orders cards by great-circle ballast days using area positions, and RecalculateRankingCard re-ranks one card. I route every action through that instead of rebuilding the old static state. The voyage comes from the cargo card when the request names one (CargoVoyage reads it with GetCardAsync), and from param.Filter.ToRankingFilter() for the filter variants. Parameters are read with ParseFirstParameter, which fits how the page sends its data and replaces the blind casts.

For the two checks, I answer with the actual block reason and not a status shell. The RankingBlockReason enum gains voyage-level values for a loading port with no known position and for a missing laycan. The runs use the same GetRankingBlockReason as the checks. When it returns non-null they return an empty MmaRankingResultObj, so a check and a run never disagree. The matched search and the cargo-card ranking share one source, MatchedTonnage. It calls MatchAsync with the cargo card id, DWT range and date range. The filter run gets its cards from GetRankingFilterTonnageCards with the starred and memo flags.

The four single-card actions become one helper, RankCard. It loads the request's ranked positions plus the target card and removes duplicates. That matters because BuildTonnageCardsById uses ToDictionary keyed on Id, and a repeat would throw. A missing card gives "The card no longer exists." and not a null card. A null positions list counts as empty. The CardId, TonnageCardId and FilterId values are read with .Value, so a request without them fails the operation. I accept that for now, because the page always sends them, but it needs a look. The IsRealError flag and the Cp log line go away. The recalculation object now carries the card's place or its reasons. I pass an empty list where the result types take their third argument, and I still need to confirm what that argument means.

Route options move from CpPref onto MmaManager.RankingRouteOptions. They are stored as sent and handed back unchanged, as before. The tonnage filters load through GetMmaTonnageFilter and GetAllMmaTonnageFilter, keyed by filter id now and not by TcID. Wrap becomes a plain Result(data). BuildSearchRequest, CreateEmptySearchResult and the unused usings go.

A test should drive runTonnageRankingFilter through the controller. It should use a Singapore loading port with a laycan and vessels open in Hong Kong, Jebel Ali and Rotterdam, plus one with no ballast speed. It should pin the order by ballast days, with the first card scoring 100 and the later ones scoring a proportional share. It should pin that the speedless card is listed as unrankable with its reason. It should also pin that a voyage without a laycan is blocked by both the check and the run.